When the dragged object already sits at the right or left drag limit, a move of zero still fires the limit callback. A zero move should only keep the object within the limits. The callback should fire only when an actual move reaches the limit, so that repeated zero moves do not retrigger it.

The move method in Drag_Zoom computes x from the drag delta dx. When x is at or past rightDragLimit it clamps x and calls onRightLimit. When x is at or below leftDragLimit it clamps and calls onLeftLimit. After that it writes localPosition. A call with dx equal to 0 while the object rests on a limit still lands on x >= rightDragLimit or x <= leftDragLimit, so the delegate fires even though nothing moved. Such zero calls probably come from re-clamping or a still pointer. I add a dx != 0f check beside the null check in each branch. I leave the clamp alone, so a zero move still keeps the object within the limits, and I update the summary to say this.

I keep the guard on dx rather than comparing the old and new position. That way, a nonzero push that gets clamped at the limit still fires the callback, which matches "a move that reaches the limit."

A test should check four things. A zero move at the right limit does not call onRightLimit. A positive move into the limit does call it. The same two cases hold for the left limit. In all cases the position stays clamped.